Tax rates on purchase detail lines lose their fractional part when saved. Both updating an existing line and inserting a new one store the rate as a whole number. Rates with decimals, such as 17.5, need to be saved exactly, or the computed taxes and totals come out wrong.

In the data adapter for purchase details, both the update command (updDetail) and the insert command (insCommand) bind "@TaxRate" to the TaxRate column as SqlDbType.Int with size 4. UnitPrice on the same commands is already bound as SqlDbType.Decimal with size 20. Because the parameter is an int, any fractional rate coming from the DataTable is probably converted to an integer before it reaches SQL, so the stored rate is wrong even when the column and the in-memory value are correct. The fix is to bind TaxRate the same way UnitPrice is bound, as Decimal with size 20, in both commands. Changing only one of them would leave inserts and updates behaving differently.

Precision and scale on the parameter are not set. Whether SqlClient's defaults keep the decimal places a rate needs still needs a look. The column type in the database also needs checking, and so does any stored procedure or report that reads TaxRate as int. For tests, the existing update/insert test should check that the captured "@TaxRate" values are decimals, 17m on the update and 13m on the insert, next to the amount and size checks. Those sample values are whole numbers, so the test pins the parameter's type, not the handling of fractions.